Several fields shared across the fire scripts have long, meaningless names made of letters and digits. Examples are the array of vehicles at the station, the beep played on arrival, the cut-scene camera and the four callout-state flags that are reset together when a call ends. That makes the callout flow hard to follow, and it is easy to reset the wrong flag or hit the wrong slot when changing anything. Every such field should carry a name that says what it holds. Gameplay must stay exactly as it is.

In this file the callout logic refers to several fields by opaque names. The vehicle-menu code compares the Model of an entry in an array field, indexed by vehicleMenuIndex, against unit1VehicleModel, unit2VehicleModel, ladderTruckModel and unit4VehicleModel to choose a carModel string. The arrival handler detaches OnInteriorTickCode01, deletes followUpDestinationBlip, plays a sound held in another field and then waits 1005 ms. The cut-scene moves a camera field to a fixed Vector3, points it at Player.Character, activates it, waits 2500 ms and deactivates it later. Two exit paths set four boolean fields to false, false, false, true. A comment says those values match, so that both ways out leave the same state.

The trouble is that none of those names tells a reader what the field means. With four booleans set in a row, nothing shows which one means "call assigned", which means "active", which means "on scene" and which means "unit free". From their use I take the array to be the station's spawned vehicles, the sound to be the beep, and the camera to be the cut-scene camera. The flags read as callout assigned, callout active, arrived on scene and unit available. I name them that way. The same fields appear in at least two other files. One holds the phone-call and cut-scene handlers. The other holds the shift-start and vehicle-spawning code, which uses the station index, the vehicle-menu camera and the same vehicle array. So the renaming has to run across the whole class and not stop at one file.

I am choosing a plain rename over keeping the old names and adding comments. A comment at each reset site would drift, and the existing "these four flag values match" comment already shows how much a reader leans on notes to decode the state. Local aliases or wrapper properties would add a second name for every field and hide where the state really lives. A straight rename of each declaration and every reference keeps the IL the same apart from the names. That is the point, because behaviour must not change. I leave the string lookups through the A.c484… helper, the numeric arguments and the Wait durations untouched.

The risky parts are mechanical. Each new name must not clash with an existing member or local in any file of the class. Names like calloutActive and unitAvailable are probably also in use elsewhere, so they need a search. The four flags must keep their order and values at every reset site, so a swapped mapping, such as giving arrivedOnScene the old calloutActive field, would compile cleanly and still break the state. The field declarations and any initializers have to be renamed too. So do places that reference them through this., like this.stationVehicles[0]. I also need to check whether anything finds members by string, such as reflection or saved settings. Probably nothing does, but it still needs a look.

In the other files the same pass covers the station index set to 0, 1 or 2 before missionMods, the vehicle-menu camera, the call selector compared with 5, the per-frame callout-info drawer and its visibility flag, and the callout blip. The handler passed to PerFrameDrawing -= has to be the same renamed method that was attached with +=, or the detach silently does nothing.

For checking, the project has to build with no old names left anywhere. Beyond that, a test should confirm that both exit paths still leave assigned, active and on-scene false and available true. It should also confirm that the vehicle menu picks the same carModel for each unit model, and that the cut-scene camera still goes to (-1361.55, 1252.93, 24.8) and is switched off afterwards.